The LoadingError enum treats NoError, errNone and Ok as three separate success values, and none of them is zero. Cancelled is the default value instead. Success should be a single value at zero, with the legacy names kept as equivalents, so that checks for success behave the same whichever name is used.

Right now LoadingError gives Cancelled the value 0 and Mismatch the value 1. Ok, errNone and NoError get 2, 3 and 12. So a default or zero-initialised LoadingError reads as Cancelled. A check like result == LoadingError.NoError also fails when a loader returned Ok or errNone. The three names mean the same thing, but the enum makes them distinct. I'll put NoError at 0 and define errNone and Ok as aliases of NoError. I'm not dropping the older names, because callers probably still use them. Aliasing keeps every spelling compiling and makes them compare equal. The failure codes then run from 1 upward in their current order.

Renumbering changes the underlying integers. Anything that persists, casts or marshals these values to ints probably needs a look, and so does any switch with separate case labels for Ok, errNone and NoError, because the compiler rejects duplicate labels there. Enum.ToString on an aliased value may return any of the three names. A test should pin down that default(LoadingError) equals NoError, that Ok and errNone equal NoError, and that Cancelled is no longer zero.